The start screen's games-services (leaderboard) button does nothing today. The scene leaves it empty, so a player can't sign in and a run's distance never reaches the leaderboard. Tapping it should sign the player in, and at the end of a run the distance reached should be submitted to the leaderboard.

Right now the scene setup lists gameCenterButton among the references it leaves empty, so StartUI's button has nothing behind it. The end-of-run flow has no signed-in player whose score it could submit. I'll take gameCenterButton out of that empty set and put a component on the button's object that starts the sign-in. Then the end-of-run path can submit currentRun.distanceReached once the player is signed in. Because sign-in is static state, each boot in Host has to sign out. Otherwise one test's sign-in would carry into the next game, and a run would look signed in without anyone tapping.

The test should boot, tap the games button, and run until the quit button shows. It should record the distance as a long before tapping quit. Then it should check the console for both the sign-in message and the submit message carrying that exact distance and the placeholder leaderboard id. Capturing Console.Out and restoring it keeps other tests' output clean.